When no MathType library can be loaded, the MathType wrapper constructor only logs the failure and then hands back a half-initialized object that silently returns 0 from every call. Callers cannot tell that MathType is unavailable. Initialization failure should instead reach the caller so math conversion can be turned off. Separately, the prefs-from-clipboard call should pass a proper writable buffer to the native function.

Right now the MTAPI constructor tries the configured MathType version, then MT5, then MT6. If none loads, it throws an ApplicationException, but its own bare catch swallows that. The catch logs "MathType の初期化処理に失敗しました。" and the constructor finishes with _version still 0, so every wrapper falls through its switch and returns 0. The fix is to rethrow from the catch after logging. That keeps the log line and lets the exception, or any load error, reach the caller, which then disables math conversion. Adding a separate "is loaded" flag would also work, but every caller would have to remember to check it. I still need to look at the code that constructs MTAPI to make sure it catches the exception and turns conversion off, and doesn't just crash. A test should check that a directory with no usable DLL makes the constructor throw.

MTGetPrefsFromClipboard is declared with a string prefs parameter in both the MT5 and MT6 import classes. For an out text buffer, StringBuilder is the correct marshalling type. So I change both declarations to StringBuilder and pass new StringBuilder() with length 0. We only use the return code, so an empty buffer is enough.